The gizmo code that draws the jump-height guide lines in OnDrawGizmosSelected uses confusing local names. `rendo` is cryptic. `leftPosition` actually marks the lower line. `righttPosition` is misspelled and never used. The names should say what the values are, with no change to what the editor draws.

OnDrawGizmosSelected gets the SpriteRenderer's bounds and builds a top point at maxHeight.position.y plus the sprite's half-height, using maxHeightPosition for x and z. It copies that point, moves the copy down by the sprite's full height, and draws a short horizontal line through each point. The names hide this. The downward copy is called `leftPosition` even though it is the bottom edge of the sprite at peak height. A second copy, `righttPosition`, is declared and never read. `rendo` is just an unclear name. The same vague-naming cleanup is being done in other scripts, such as the camera viewport calculations and a raycast variable.

I'll rename the renderer to `spriteRenderer` and the shifted point to `bottomPosition`, and drop the unused variable. The arithmetic and the two DrawLine calls stay the same, and so does the beatJumpForce calculation below them. The result is purely cosmetic, so the check is a visual one: with the object selected in the Scene view, the two lines should appear exactly where they did before.